Tidy up two spots in SinaGameManager. SendWeiBoMessage starts by reading a token and a channel id into locals that nothing uses, with a comment apologising for it. The energy-refill notification code names its push-message object something generic. Remove the dead locals and give the notification variable a name that says what it is, with no change in behaviour.

SendWeiBoMessage copies playerData.channel into _token and playerData.channelID into _channelId, then never reads either. The comment already admits _token is unused and that the form reads the channel value directly as the access token. Those two reads go through PlayerInfo.instance.playerData, which is probably a plain field access with no side effects, so dropping them should not change what the coroutine does. It is worth a quick check that neither name is referenced further down the method before deleting them. I am not rewiring the form to use a local instead. That would be a separate change, and this one should stay behaviour-neutral.

In the energy-full notification block, tempPush is a local that lives only for the next line. Renaming it energyFullPush makes the call to AddLocalNotify say what it schedules. The constructor arguments and the timestamp maths stay as they are. Nothing outside the method can see either name, and no other files are affected. A regression check only needs the build to compile, Weibo sharing to still post, and the full-energy local notification to still fire at the same computed time.